The local variables in Stars have meaningless names. In CreateStar the local is called `transform`, which shadows the component's own `transform`. Arrange and Reset use `array` and `num`. This makes the star-placement logic hard to follow and easy to misread. The request is to give these locals descriptive names so the code reads by intent. Behaviour must not change, in keeping with the naming cleanup under way in other menu and generator classes.

Stars builds its stars and lays them out around its own transform. CreateStar instantiates `_starPrefab` into a local named `transform` and parents it under `base.transform`. That local shadows the inherited property, so a reader has to check which one each line means. Arrange splits 360 degrees by the star count into `num`. It then rotates each star by a random angle in a band of `angleOffset` around that value, multiplied by the index. It also fills `array` with each star's `up` vector scaled by a random distance around `initialDist`, plus or minus `distOffset`. Reset stops iTween, takes that array and assigns it to `localPosition`, and restores each renderer's alpha to `_initialAlpha`.

I'll rename these purely by role: `star` in CreateStar, `angleStep` and `positions` in Arrange, and `positions` in Reset, where it receives Arrange's result. I'm keeping the indexed for loops because the index `i` is part of the rotation formula and also lines up `_stars` with `_starsRenderers`. A foreach would lose that. Every expression and call, and every random range, keeps the same order, so the random sequence is consumed exactly as before. I won't fold `angleStep` inline, because naming it is the point. The same kind of renaming is going on in PlayersMenu, LevelGenerator, TutorialMenu and MainMenu, so this file should match that style. There's no logic to test here. A quick check that Reset still places the stars around the centre with the initial alpha is enough, along with confirming the project compiles.